Today the code that plays the Android device lives inside the console program. It covers launching the main activity, parsing commands like start, type, click, menu, dialog, camera, scan, broadcast and back, and printing the screen. The test suite reaches into that program to drive the app, so the tests depend on an executable, and the stub only works for this one app. I want the device stub itself to be able to launch an app's assembly and take the same command lines. The console and the tests should then share one driver without either one owning it.

Right now the console program defines a static Shell class. Shell.Launch resets the device, finds the single Activity subclass whose ActivityAttribute has MainLauncher set, and starts it. Shell.Do splits a line into words and runs the matching device action inside Device.Run: building intents with extras and flags, typing into a TextView, clicking, choosing menus and dialog items, queuing a camera result for MobileBarcodeScanner, or broadcasting. On an exception it returns an "error:" prefix plus the screen. The tests call Shell.Launch in their constructor and Shell.Do per step. So the test project leans on types declared in a top-level program.

Shell is hard-wired to the app in two places. It scans typeof(InventoryActivity).Assembly for activities, and its scan command uses BarcodeScannerReceiver.ScanAction. Everything else in it is generic device behaviour. I plan to move the command handling into the AndroidStub Device as Device.Launch(assembly) and Device.Do(line). The caller passes the app assembly and sets Device.ScanAction once, so the stub never references the app. The console program shrinks to setting the scan action, launching, and looping over standard input. The test class sets the scan action in its static constructor, next to starting the back office, and calls Device.Launch(typeof(InventoryActivity).Assembly) per test. I could have moved Shell into a shared helper project. But Device already owns Reset, Run, Find, ChooseMenu and Screen, so putting the parser beside them keeps one owner for device semantics.

Alongside this, the activity side gets simpler. InventoryActivity currently holds two receivers, an ObserverReceiver for the finish broadcast and a BarcodeScannerReceiver for hardware scans. I want a single BarcodeScannerReceiver that takes the observer list. It fires BarcodeScanned when the intent action equals ScanAction and hands every other broadcast to a copy of the observers. Copying the list matters because an observer may finish its activity and remove itself while the loop runs. The Resource constants become small plain integers, since nothing in the stub needs Android-style packed ids. I still need to check that no code decodes the 0x7f type bytes.

The edge cases carry over unchanged. A missing scan action means "scan" steps have nowhere to go, so both entry points must set it before launching. Launch must still reset the device, so each xunit test starts clean, and test parallelization stays disabled because Device is static. An error must still come back as text rather than throwing, so a "?" check can see it.

For the tests, the job-name parameter was only there to label rows, and the Assert.NotNull on the result was a dodge. I drop the name, so each row is just its script and Job simply runs it. The per-step assertions already fail the test. I also fold the two linking-order rows into one, and I loosen checks that depend on exact screen layout, such as whole indented view trees or "#id" prefixes. Each check that stays keeps the fact it proves: the caption shows, the labels count changes, the box appears or disappears. That keeps the tests from breaking if the screen dump format shifts as it moves into the stub.

The tests should still cover sign-in success and refusal, replication flags, lookup cards with context menus, camera and hardware scans including the Barcode2 type, the finish broadcast and home navigation, and the box dialog flows. Together they show the relocated driver behaves as Shell did.